In the test that checks denied journal-post requests from an old or signed-out session, the local variable holding the financial snapshot is named `finanBeforeDenial`. This clipped name is hard to read next to its sibling `adminBeforeDenial`. It should be spelled out in full, so the assertion clearly says it compares financial and admin snapshots. Test behaviour stays the same.

The test takes two snapshots before any denial is attempted. `PermissionOwnedSnapshot(true)` covers the financial side and `PermissionOwnedSnapshot(false)` covers the admin/catalog side. It then starts a new session with `SessionContext.Start`, confirms that an actor created under the earlier sign-in and a signed-out request both throw `UnauthorizedAccessException`, and asserts that both snapshots still match. The financial one is stored in `finanBeforeDenial`, a truncated name that reads like a typo. The PASS message already says "financial/catalog snapshot", so I'm renaming it to `financialBeforeDenial` to match that wording and to sit naturally next to `adminBeforeDenial`.

The variable appears in two places: its declaration and the equality check inside the "Denied positive requests no SQL/audit effects" assertion. Both need the new name, and nothing else uses it. Since it's a local, no other file is affected. The snapshot calls, the comparisons and the messages stay exactly as they are, so the test should pass or fail exactly as before. The only check needed is that it still compiles.